Allegiance checks in the ranged weapon skill compare the int m_Allegiance against a cast of the eFaction enum, which is noisy and easy to get wrong. The loaded-level name lookup also still goes through the old application helper, which is being renamed across the project. The wanted outcome is readable allegiance comparisons and consistent use of the renamed helper, with behaviour unchanged.

Right now RangedWeaponSkill_2 checks whether its owner is on the Conqueror side by writing m_Owner.m_Allegiance == (int)eFaction.CONQUEROR. This happens in two places: when it sets up bile particles on the follow instance, and in RotateToTargetPosition, where a TowerCombatant on the Conqueror side returns early and never turns. The critical-hit path reads BFSApplication.loadedLevelName to force bCritical to false in "scTutorial". Other classes are moving to JALVIBEXApplication and JALVIBEXServerManager, so this file has to follow or it probably stops compiling. For allegiance I'm adding a small static class of int constants, so the comparison becomes m_Owner.m_Allegiance == Allegiance.Conqueror with no cast at each call site. I'm not turning m_Allegiance into an enum, because that would spread into every combatant.

The one risk is the value. Allegiance.Conqueror is 1, so it only keeps the current behaviour if eFaction.CONQUEROR is also 1. I need to check that before switching. A test should show that a Conqueror tower still skips rotation, that Conqueror-owned ranged shots still set up bile particles, and that no critical hits happen in the tutorial scene.